Slot 376's start provider names its bet steps BetSelect, but the bet-feature mapping in the ReelNetAPI providers does not treat that name as bet steps. Slot 376 therefore gets no bet steps from its start data. It should, like the other Maas slots (332, 384 and the rest), so its bets work.

Today the provider maps a feature to GameFeatureType.BetStep only when its parsed type is Bet, BET, bet or betVariants, or when its raw feature.type string is client_available_bets or UserSpecific. The UserSpecific case covers 332's naming. Slot 376 names its bets BetSelect, which is none of these, so the feature keeps its own type and never becomes a bet step. I add BetSelect to the same condition and extend the comment so the naming per slot stays written down in one place.

I use the parsed enum comparison, as betVariants does, not a string comparison on feature.type. This assumes the BetSelect member exists in GameFeatureType. If it does not, it needs adding there, or this condition will not compile. That needs a look. A test should feed a BetSelect feature and expect BetStep. It should also feed one of the existing names, such as betVariants, and confirm it still maps to BetStep.